After saving audio settings on the parent dashboard, the server's "no background music" and "ticket effects" values end up in the language-toggle and ticket-spending permissions. This corrupts unrelated settings. Each returned audio value should update only its own matching local audio setting.

In the block that handles the returned user setting, two fields are copied from the response. When MusicToggle is active in the hierarchy, userSetting.audioNoBackgroundMusic goes into userSettingsSource.allowLangToggle. When TicketMachineSoundToggle is active, userSetting.audioTicketEffects goes into allowSpendTickets. The comment even admits this, noting that the audio fields were already set in UpdateAPI. So each save of the audio settings silently overwrites the language-toggle and ticket-spending permissions with audio values. That is the bug.

The fix is to assign each response value to its own field, audioNoBackgroundMusic and audioTicketEffects. I'll keep the activeInHierarchy guards, since they decide when the copy happens. I'll also update the comment. I could drop these assignments entirely, because UpdateAPI already sets the audio fields locally. But writing back the server's value keeps local state in line with what was saved. A test should save with each toggle visible and check two things: allowLangToggle and allowSpendTickets come out unchanged, and the audio fields match the response.